In the Mapping dialog, pressing Escape does nothing, so keyboard users have to click Cancel. The From and To date pickers show the long date format, which is wordy and may not fit their width. Escape should cancel the dialog, and both pickers should show short dates, in line with the other dialogs that are getting Escape-to-cancel.

Right now the Mapping form's designer code sets AcceptButton to buttonSave, so Enter saves, but no CancelButton is set. Because the form has FormBorderStyle None, there is no title-bar close button either, so the mouse is the only way out. Setting CancelButton to buttonCancel makes Escape trigger it. I'm making the same change in LoginOffice365 and ActivateSoftware so the dialogs behave alike. I still need to check buttonCancel's click handler and DialogResult: if it only closes the form without setting DialogResult to Cancel, the form should probably still return Cancel, but the caller's handling needs a look.

dateTimePickerFrom and dateTimePickerTo are 130 wide and set no Format, so they default to Long. Setting DateTimePickerFormat.Short fixes that without resizing or moving anything. This is display only: Value and the date range logic stay the same. A test should check that CancelButton is buttonCancel and that both pickers use Format Short.